The axis-clamping block in the joystick follow behaviour's update is hard to read. Its locals are all prefixed "Strafe" even though the block clamps pitch and yaw and zeroes roll. It also carries pointless temporaries: a copy of each clamped value, a variable that only holds 0 for roll, and one variable that captures the result of an assignment and is never used. Please tidy this block so it reads plainly, with names that match what it does. Rotation behaviour must stay exactly the same: clamp X, then Y, then force Z to zero, re-reading the rotation after each write.

After the joystick-driven Rotate call, the method clamps each axis in turn. For X, it reads the current rotation's eulerAngles.x and passes it with joystickAngleLimits.x through limitAngle. It copies thisTransform.rotation into a local, takes its eulerAngles, and overwrites x through an extra copy of the clamped value. It then assigns the Euler vector back to the quaternion's eulerAngles and writes the quaternion to the transform. That assignment is also wrapped in StrafeLimitedXEulertransform, a variable that nothing reads. Y goes through the same steps. Z does too, except that the value is a local set to 0. It works, but the noise hides three simple steps, and the "Strafe" prefix suggests a movement concept that this code does not have.

Nothing here is broken. The need is readability, and I want to keep the change strictly behaviour-preserving. I'll rename the locals to limitedX, limitedXQuat, limitedXEuler and the same for Y and Z. I'll write the clamped value straight into the Euler component and drop the dead assignment-capture variable. For roll I'll write 0 directly into limitedZEuler.z and drop the holder local. The int-to-float conversion of 0 gives the same result as the old int local did.

I considered something tighter: read eulerAngles once, clamp x and y, zero z, and write a single Euler vector back. I'm not doing that. The existing comment says the rotation is re-read after every write, and that matters. Converting a quaternion back to Euler angles can give a different but equivalent triple, so clamping Y against a freshly read rotation is not guaranteed to match clamping it against the pre-X-write angles. Near the limits or at wraparound, a single-write version could produce a different final orientation. So I keep three separate read, modify and write passes. I also keep the copy of thisTransform.rotation into a local, because Quaternion is a value type. Its eulerAngles setter changes only the local copy, which then has to be assigned back to the transform.

All of these names are locals inside the method, so nothing else in the project should depend on them. limitAngle, joystickAngleLimits, the Rotate call and the faceForward override stay as they are. faceForward still runs last and still replaces any joystick rotation from the frame. No other code needs to change.

A test should pin down that, for a fixed starting rotation and joystick input, the transform's rotation after the update matches what it was before the tidy. It should cover angles inside the limits, past the positive and negative limits, and near the 0/360 wrap, where Euler decomposition is most likely to shift. It should also confirm that z always ends at zero, and that with faceForward set the forward vector equals targetTransform.forward regardless of joystick input.